In the member management settings, a search keyword that matches no members leaves the "start–end of total" counter and the previous/next page buttons showing values from the last non-empty result. They should refresh on every filter, including an empty result, so the pager never looks stale or stays clickable.

The page rebuild fills PagedMembers and then raises change notifications for StartItemMember, EndItemMember and TotalItemsMember, and calls NotifyCanExecuteChanged on PrevPageMemberCommand and NextPageMemberCommand. Those values come from the filtered count, which isn't observable, so these manual raises are the only way the view learns about a change. The raises currently sit inside the same enclosing block as the loop that fills the page, which probably runs only when there is something to show. When a keyword filters everything out, nothing is raised, and the UI keeps the old total and the old button states.

I'll move the raises out of that block so they run at the end of every rebuild. That gives one spot that covers all outcomes, which is cleaner than copying the calls into a separate empty-result branch. The certificate list's empty-result path has the same gap for its pager commands, so it needs the same treatment. The test should load six members named "An" and apply the filter. It then subscribes to PropertyChanged and to NextPageMemberCommand.CanExecuteChanged, sets SearchKeywordMember to "Binh", and asserts that both TotalItemsMember and the command notification were raised.